The headless start builds a main menu, hotseat lobby, tooltips and save/load dialog, but several pieces do nothing. Hovering over things shows no tooltip box. The main menu has no way to host or join an online game. The hotseat lobby panel has no new-game, join-game or back buttons. The Steam Cloud toggle in the save dialog does not react. Save slots have no delete button. Steam Cloud saves are always off, and a run cannot turn them on. The built UI should be usable the same way the scene version is, so tests can drive it.

Right now the builder adds the Tooltips root as a bare ATooltipController and does nothing else. The controller has no TooltipPanel and no TooltipText to fill, so whatever it decides to show has nowhere to go. The tooltip test I want to add asserts that `TooltipPanel.activeSelf` turns on while the pointer is over a tile and that `TooltipText.text` contains the unit's display name. That cannot hold until the controller owns a panel and a text. I'll create the root, fetch its component, and build a TooltipPanel under it with a TooltipText inside. I'll set the panel inactive at start so nothing shows until the pointer rests on something. The root is added to `roots` only after it is wired.

The menu and lobby buttons are a different kind of gap. In a scene, buttons like Host, Join, New Game, Join Game and Back reach their handlers through persistent listeners serialized on the Button, not through fields on the menu component. The builder creates buttons only for fields such as SettingsButton and QuitButton. So the others simply don't exist. I shouldn't add fields to AMainMenu or AHotseatLobbyManager just to hold them, because the game code calls these handlers by name from the scene. AClickBinding.Bind(button, target, methodName) stands in for a persistent listener. I'll bind Host to `OnHostButtonClicked` and Join to `OnJoinButtonClicked` on the menu. In the lobby panel, New Game goes to `OnNewGameButtonClicked` and Join Game to `OnJoinGameButtonClicked` on the lobby manager. Back targets the menu's `ReturnFromHotseatLobby`, not the lobby, because the menu owns the return. The lobby buttons have to be created before `LobbyPanel.SetActive(false)`, and they sit under the panel so they hide with it.

The save dialog's Steam Cloud toggle is the same case. It gets a Toggle component but no listener, so I'll bind it to the dialog's `OnSteamCloudToggleClicked`. I still need to check that Bind accepts a Toggle as well as a Button, since it binds whatever AddComponent returns. The slot prefab's ASaveGameEntryPanel has a DeleteButton field that is left unset, and that one is a plain serialized reference. I'll assign it directly on the prefab built by CreateSaveSlotPrefab, and only on the save slot, not on the new-save slot.

For Steam Cloud saves, the game's build setting keeps ASteamManager.AllowSteamCloudSaves off. A test or developer run still needs a way to turn it on without changing that default. A command-line argument fits: it is read once when the Steam manager is first created, where the achievements are written, and it sets the static before the component's Awake can read it. The argument's spelling has to be a public constant, because whoever launches the run must type it. An environment variable would also work, but arguments are how the rest of the run is configured, probably. An exact match via Array.IndexOf is enough; there is no value to parse.

Related files change too. The world builder attaches ambient sound and city components, and the UI parenting for the hotseat blocker moves. The city panel gets its own builder. None of those touch these lines.

Tests should check these things. The tooltip panel starts hidden, shows with the unit's name over a tile, and hides again off the map. Clicking each new button calls its handler, and Back returns to the menu. The Steam Cloud toggle calls the dialog's handler. A built save slot has a DeleteButton. AllowSteamCloudSaves stays false without the argument and becomes true with it.